Two UI tests are weak or fragile. RankingsListThePlayersByFame waits for the text "Fame" and then checks only "RANK 1", so it never confirms that the player appears ranked. SpotlightFindsAPlayerTheServerKnows blocks on async server setup inside a synchronous test. The rankings test should give the player fame and check that Ann is listed. The spotlight test should await its setup.

Right now the rankings test opens the app on Rankings, taps GLOBAL, and waits for RankingsListFragment with "Fame" in the description. It then asserts only that "RANK 1" is present. No fame is set on the server, so the test never shows that our player is on the list. I'll set MELTANIALife.Player.Properties.Fame to 50 through RunOnServer before tapping GLOBAL. Then I'll wait until "RANK 1" shows up, because that tells me rows have arrived, not just headers. Finally I'll assert that "Ann" appears. This relies on the player in the app being named Ann, as in the other test setups. I still need to confirm that for the host OpenApp builds.

The spotlight test creates bob on a second GameClient inside Task.Run, then blocks with GetAwaiter().GetResult(). Blocking on async work in a test is fragile and can tie up threads. xUnit supports async Task facts, so I'll make the test async and await the Task.Run. The Assert.True on created.Success stays inside the awaited task, so a failure still propagates. The search steps after it stay the same.